The Poppy Lab's tests are always skipped. The shared test world puts a Poppy Lab file into Mods, so the Drug Pack stands its Poppy Lab down. Growing poppies into tar and the products app's heroin section are never checked. Both should run against a live Poppy Lab.

Right now the shared World fixture creates a temporary root and writes an empty EldeLio.PoppyLab.dll into its Mods folder before starting the host. The pack sees that file and stands the Poppy Lab down. That is why PoppiesAreGrownAndCookedDownIntoTar and PoppyProductsGetAHeroinSectionOfTheirOwnInTheProductsApp carry a Skip built from the StoodDown constant. The stand-down path itself still deserves coverage, but it shouldn't cost every other test the Poppy Lab.

The stand-down check moves into the test that names it. That test runs the built host as its own process against its own root, with the dummy DLL beside the pack. So the shared World starts clean, and the Poppy Lab runs there. With that done, both poppy tests lose their Skip, and the StoodDown constant and its doc comment have nothing left to describe. The fixture's own summary also needs rewording.

The poppy tests should pin down four black-tar items after cooking, and a separate heroin section in the products app. The fixture's dead-drop setup is also going away, so I need to look at what the supplier texts now rely on.